HL7 data filters cannot save or load themselves as XML. Their shared settings (enabled flag, is/operation condition, criteria, operator, parentheses) are also written out only on this one filter class, so any other filter kind would have to repeat them. I want data filters to write and read their own XML attributes, and to copy correctly when held as a general filter, so lists of mixed filter kinds can be saved, restored and duplicated. Existing callers that set a filter's operation type, or copy a filter through its copy constructor, must keep working.

Today DataFilter is a standalone class. It declares everything itself: Enabled, the element location (Segment, Field, FieldRepetition, Component, SubComponent), IsType, OperationType as a typed enum with OperationTypeValue as a string view derived from it, Criteria, OperatorType, the opening and closing parentheses, Description, and the computed ContainsAdvancedSettings. The copy constructor assigns each of these one by one. It has no XML serialization of its own, so whatever persists filters has to know every field of this one type.

The settings that are not about the HL7 location (enabled, is-type, operation, criteria, operator, parentheses, and the advanced-settings check) are what any filter needs. So I will have DataFilter derive from a FilterBase that holds them and exposes a virtual Copy, a protected CopyProperties, a WriteXmlAttributes helper, and abstract ReadXml and WriteXml. DataFilter then declares only the location fields, Description and a typed OperationType. The base class has to be checked so that it really carries every removed property, including ContainsAdvancedSettings, which callers probably still use.

Storing the operation type is the awkward part. Other filter kinds will probably have their own operation enums, so the base cannot hold a FilterOperationType. I will reverse the current direction: the base stores OperationTypeValue as a string, and DataFilter's OperationType becomes a typed wrapper. Its getter parses the string through EnumUtil.TryParse with default(FilterOperationType) as fallback, and its setter writes the enum name. The public API stays the same for callers. One consequence is that an unknown or empty string now reads back as the default value, where the old code could never hold an invalid value.

For copying, the copy constructor will call a private CopyProperties(DataFilter). It does nothing on null, calls the base copy, and then sets the location fields and Description. Copy() returns a new DataFilter(this), so code that only holds the base type still gets the right subtype. ReadXml does not parse attributes itself. It hands the reader to LogFilterSelectorPreferenceReaderUtil.ReadDataFilter and copies the result over this instance, which keeps one parser for both old preference files and direct deserialization. That reader method needs a look to confirm it reads the new attribute names and that the null guard covers a failed read. WriteXml writes the base attributes first, then Segment (written as an empty string when null), the four integer positions, and Description only when it is not empty.

There are edge cases to keep in mind. A null Segment goes out as an empty attribute and probably comes back as an empty string, not null. A missing Description attribute comes back as whatever the reader defaults to, probably null. The attribute names are public constants, so the reader can share them and stay in step with the writer. Anywhere else that set OperationTypeValue while expecting a round trip through the enum should still behave, but that is worth checking.

The tests should cover these points. A fully populated filter written and read back must give equal values for every property, including the base ones and the operation type. A filter with an empty Description must write no Description attribute. A filter with a null Segment must round-trip without throwing. Copy() on a filter held as the base type must return a distinct DataFilter with identical values. The copy constructor given null must leave defaults. Setting OperationTypeValue to an unknown name must make OperationType return the default value.